When a local entity merges a newer server version, MergeVersions copies every property from the other entity. That silently overwrites fields the user has already changed locally. The merge should keep locally modified (dirty) values and adopt only untouched fields, while still taking the newer VersionNumber.

Right now MergeVersions on LocationExternalIntegration casts the incoming entity. It assigns LocationCode, StreetAddress and ZipCode from it without any condition, then sets VersionNumber. Comments in sibling entities say these assignments go through the setters, so values that differ get recorded as dirty. The effect is that a local edit the user has not yet saved is replaced by the server value, and it is even marked as a pending local change. I'll guard each data property with a DirtyProperties.Contains check on its name, so only clean fields are refreshed. VersionNumber is still always taken, so the next save is not rejected as stale. The same pattern goes into the other entities' MergeVersions. There are more of those, which probably still need the same treatment.

The property-name strings must match exactly what the setters record in DirtyProperties, or the guard silently does nothing. A test should make LocationCode dirty and leave ZipCode clean, then merge. LocationCode should keep its local value, ZipCode should take the server value, and VersionNumber should come from the other entity. A second case with no dirty properties should copy every field.